On the 舗装構成 form, saving the same pavement structure twice without reopening anything does not behave correctly. The first save writes the row, but the duplicate check on the next save does not see it. A second 登録/上書 of a new 識別番号 should be recognised as "同じ識別番号があります。上書きしてもよろしいですか？" and overwrite the row. Repeated 元データに上書 saves should also each succeed.

The service's 登録チェック reads CacheDataStore.舗装構成List. The save paths write through _舗装構成Dao (Insert-like, and Update with the 舗装構成 and 詳細 models) and never refresh that cache. So after a first save, the cache still holds the old list. A second save from the same form treats a row that now exists as new and probably asks to add it again, or misjudges the overwrite. I plan to call CacheDataStore.ReLoad舗装構成DataList() at the end of both the register method and the update method. Invalidating the cache inside the form or inside the check itself would also work, but reloading right after the write keeps every reader consistent, including other forms. The reload runs after the DAO write, so the write has to be complete by then.

The tests should pin down two things without any reload by the test between saves. First, calling bt元データに上書_Click twice yields two "元データに保存しました。" messages and the stored fields remain correct. Second, a second bt登録_上書_Click after adding D9 prompts with the duplicate-ID message and then saves.